Across the AKUZ client forms, the time-of-day date boxes are configured with a scattered set of different input format values, even though they all display "HH:mm". Time entry should behave the same way in every form. This means using one shared date-time input format.

In this form, ResearchTimeVcLibDateBox shows "HH:mm" but takes its InputDateFormat from InputFormat.DateWithHoursAndMinutes. Sibling forms use InDateTimeFormat, DateAndTime, DateTimeWoSec, MskDateTime, LongDateShortTime, InFullDateTime, FullDateTimeSplit and DateAndTimeShort for fields of the same kind. These include research, death, referral, sampling, document-issue and morphological-conclusion times. All of them point at the same idea, a date with a time, so I am moving every one of them to InputFormat.DateTime. I am not keeping each per-form variant, and I am not adding yet another alias. Whether the InputFormat enum itself should then be pruned still needs a look.

I'm leaving the other properties alone: DateTimeFormat "HH:mm", ButtonVisible, size and location. EditTextInShortDateFromat is set on most of the sibling boxes, but it is not set on this one or on SamplingTimeVcLibDateBox. That difference could still make them edit differently, so it's worth checking. A test should open each form and enter a time. It should confirm that parsing accepts the same input everywhere and that the stored DateTime keeps both its date and its minutes.